The phone UI tests look up element numbers in a screen dump by calling a static helper on `OwnPhone`. Every other step goes through the test's driver, `P`: running commands, waiting for text, reading the last message. Test authors have to remember two entry points, and the lookup is not tied to the phone session the test is actually driving. Element lookup should be available on the same driver object as everything else, and the chat, officials, PriteDex and speedway tests should use it, with no change to what any test checks.

Today each test class in the suite drives the app through an instance `P`. `P.Run` sends commands such as `show`, `type`, `tap` and `answer`, and returns the screen text. `P.Until` waits for text to appear, and `P.Message` exposes the last message. To learn which number to tap or type into, the tests call `OwnPhone.No(screen, pattern)`. It takes a screen string and a pattern such as `"entry [Email]"`, `"button \"Join Chat\""` or `"Members\""`, and returns the element's number as a string. That number is then interpolated into a command or passed to `int.Parse` for offsets like `- 3` or `- 1`.

The problem is that this one operation sits on a static type while the rest of the interaction belongs to the driver instance. That split is awkward to read and to teach. It also means the lookup knows nothing about the session it serves. If the lookup should ever report which session failed, or reuse state the driver already holds, a static helper cannot do it. I want `No` to live on the driver so every call in a test reads `P.Something`. I'm keeping the signature as it is: screen string and pattern in, number string out. That way call sites change only in their receiver, and `int.Parse(...)` with its arithmetic keeps working untouched.

I considered leaving `OwnPhone.No` in place with a thin instance wrapper, or using a `using static` import so tests could write `No(...)` bare. The wrapper keeps two ways to do the same thing, and the bare call hides where the lookup comes from. Moving every call site to `P.No` is mechanical but makes the tests consistent. Whether `OwnPhone.No` should then stay for other callers still needs a look across the project.

In this chat test file the affected spots are `TeamChatItem`, `JoinChat`, `OpenChat` and the individual facts. The facts include the wrong-PIN test, the send-message test, the reaction test, the members list and the admin flow. Some calls are nested, such as `P.No(OpenChat(), "Members\"")` and `P.No(P.Run("answer OK"), "Members\"")`. Their evaluation order stays the same: the inner `Run` or helper still produces the screen before the lookup. `TappableAbove` is used here too, and I need to check whether it calls the static lookup. In the other test classes any helper that calls the lookup has to be an instance method. `Before` in the PriteDex tests is currently `static`, so it must lose that modifier to reach `P`. The officials and speedway helpers (`OfficialsItem`, `LogIn`, `ScoreGame`, `Licence`, `Menu`) are already instance methods, so they only need the receiver swapped. The same sweep probably touches further test classes too.

Edge cases are about behaviour staying identical. A pattern that is absent from the screen, or that matches more than one element, must behave exactly as before, whatever `OwnPhone.No` does today. The instance version should delegate to or reproduce that logic rather than reinterpret it. The string return type matters because callers both interpolate it directly and parse it for offsets.

The existing facts are the real check. If every chat, officials, PriteDex and speedway test behaves exactly as before with the new calls, the move is correct. That includes the "is disabled" message on an empty send and the 🔥 reaction landing above `entry [Message]`. Beyond that, it is worth adding a small check that `P.No` returns the same number the static helper did for a known screen, as long as the static one still exists.